The site-map provider builds its page tree on the first request and then serves that cached tree to everyone. The tree holds only the pages the first requester may see. If an admin visits first, later visitors see admin-only pages such as Staff, and the reverse can also happen. Each user should get a tree that matches their own pages, even though one provider instance serves every request.

Today BuildSiteMap takes the lock, checks that Initialize has completed, and builds only when rootNode is null. It clears the tables first, because AddNode throws on a repeated key or URL, then fills them from GetInnerDataSource. After that the root is cached for the life of the provider, and RootNode goes through the same path. The page list depends on who is asking, since an admin sees Staff, so the first caller's view gets frozen for everyone. I'll record the name of the user the tree was built for. I'll rebuild under the lock whenever the current HttpContext user's Identity.Name differs from that name, then update the recorded name right after Clear(). When there is no HttpContext or no User, I keep the cached user so the cached tree is reused, not thrown away. I prefer this over a per-user cache of trees because it keeps the single rootNode and the url tables that the provider already manages. The cost is a rebuild each time consecutive requests come from different users. An anonymous user with an empty name still counts as a distinct user from an admin. I'll update the RootNode and BuildSiteMap doc comments to match.

The test should use one provider instance. It asks for RootNode as an admin principal holding CRMAdminRole and checks that Staff appears. Then it switches to a plain visitor through Begin(0) and checks that Staff is gone, so the result reads "True>False".